Two tests in GameJobTests are weaker or more fragile than they should be. The row-break test accepts a destroyed block as a pass, so it would not notice if blocks started being destroyed instead of deactivated. The landed-volley test builds its setup from a special strong row with hand-disabled children, which makes the expected score of 21 odd and hard to follow. Both should check plain, normal gameplay exactly.

In the row-break test, after one more frame the block is checked with "block == null || !block.activeSelf". The lines after it still query row.InstantiatedObjectsInRow filtered by activeSelf, which assumes the row's objects stay around and are only deactivated. The null allowance hides the case where a block gets destroyed, which is not how it is meant to work. I'll tighten the check to Assert.False(block.activeSelf), so the test fails if the block is destroyed or left active.

The regroup test calls PlayStrongRow, then walks its children and deactivates every child that has a Break component by hand. That ties the test to a helper whose setup is hard to read, and the score it leads to, 21, means nothing on its face. What the test should really show is that the volley regroups where the first ball landed and that the next turn begins. A plain Play() covers that. I take firstRow from gm.InstantiatedRowPrefabs[0] after IncreaseBallCount, probably for assertions further down. With a normal row the drag and eight frames should give a score of 2. currentScore and the "highScore" PlayerPrefs must both equal it. The assertions on FirstBall's landing position and the tank's x stay unchanged.